Sign-in through the authentication logic is incomplete and inconsistent. A user's module access is always reported as denied, even for users with an active, unexpired grant. Login attempts are never written to the login audit table. The two places that build an authentication token put the admin flag and the skip-module flag in different orders, so one of them gives tokens that read wrongly. Asking for a new password with an unknown user name throws instead of giving a normal result. Sign-in should grant access correctly, audit every attempt, and give tokens that validate.

Two helpers in this class are empty. fn_ModuleAccess has no body, so Visual Basic returns False and every module access check says no. fn_Auth_RecordEventsLogin is also empty, so it returns False and records nothing. Callers probably treat these results as real answers, which explains both symptoms. A user with a valid grant is refused, and no row ever reaches tblUserEventLogin for successful or failed attempts.

For fn_ModuleAccess I'll use the module-user data context on mstrConnectionString. It joins tblModuleUserAccess_Lists to tblModuleUser_Lists on lModuleUserID, filters on the user, on bytDelete = 0 for the access row, on the module ID, and on bytActivated = 1. It also checks that the current UTC time is no later than dtRenewalDate plus one day. Then Any() gives the result. The extra day lets a grant stay valid through its renewal date itself, not just up to midnight before it. dtRenewalDate is wrapped in CDate, so I should check how a null renewal date behaves in the translated query. Doing it as one query instead of loading rows and looping keeps it cheap on a path that runs at every sign-in.

For the audit I'll write a direct parameterised INSERT through UserEventDC.ExecuteCommand. It fills company, location, user ID, login ID, version, device name, remote port, platform and a UTC insert date, and returns True when exactly one row is affected. ExecuteCommand does not accept Nothing as an argument, so the string fields fall back to an empty string. UsersID will be 0 for a failed attempt. That is still worth keeping, because the login ID and device name say who tried. I choose ExecuteCommand over a mapped entity because I'm not sure the login-event table is mapped in that context. That still needs a look.

The token order is the subtler problem. In the first builder, after the module ID, the code appends a constant False and then the CalmeTec flag, taken from a login ID ending in "CALMETEC" or the CalmeTecAdmin user type. In the second builder, it appends the skip-access-module value and then objResult.CalmeTecAdmin. So the same two positions mean different things depending on which path made the token. I'll make both put the admin flag first and the skip flag second. That order is probably what the token verifier splits on, but I need to confirm it in the verification logic before relying on it. Some tokens will also grow past 256 characters once many roles are included. The token column mapping is going to 1024, and the database column has to match.

In fn_Auth_NewPassword the user lookup with First() sits before the Try. An unknown user name makes First() throw straight out of the function, so the existing error handling never sees it. Moving the lookup inside the Try sends that case through the same handling as other failures. The IsNot Nothing check after it can never be false with First(), but I'll leave it alone here.

Tests should pin down several things. A seeded user signing in gets a success status and a token equal to the one stored for module 1. One audit row with the right login ID, user ID and device name should exist. A token of more than 256 characters, from a user with many roles, should be stored whole and still validate. A wrong password should fail without a token and count the attempt. A module check should pass for an activated, unexpired grant and fail once it is deleted, deactivated or past its renewal window.